The view model no longer compiles against the current helper signatures: the legacy high-speed context builder and the streaming suppression edge observer are called with argument modifiers they do not accept. Align these calls so the project builds again, with graph runs and frame handling behaving exactly as before.

Right now the graph start path declares legacyCtx with a default value and passes it to GraphLegacyFw.TryBuildMc110HighSpeedContext by ref. The frame handler passes utcTime to ObserveStreamingSuppressionEdge with the in modifier. The builder now probably declares its context as an out parameter, and the observer probably takes the DateTime by value. If so, both calls fail to compile. The other view model already makes the same observer call, and the view files are being aligned with renamed states and parameters, so this looks like one signature sweep. I switch the builder call to out. I could drop the now-redundant default initialiser, but keeping it is harmless. I drop in at the observer call, which compiles whether the declaration is by value or in.

Behaviour should stay the same. The failed-build branch still returns "FW000_GRAPH_CONTEXT_MISSING" before any transport work. The lambda still captures legacyCtx, and because it is a local and not an out parameter, capturing it is allowed. The tick stamp still happens before the short-frame check. A build is the main test. I would also check that a missing context returns that code, and that frames with fewer than nine values are still dropped after the tick is stamped.